Several identifiers across the answer and PvP panels and their managers are misspelled: the sound method reads "playerSe", the wrong-answer animation is "AnserWrong", the gold helper is "addGole", the restart handler is "restar", and a question field is "nextQuestoinID". These typos make the code harder to read and search. Correct the spellings everywhere they are used, without changing any behaviour.

In AnswerPanel the right and wrong branches call SoundManager.instance.playerSe and CharacterManager's AnimationType.AnserWrong. The private helper is addGole, commented as adding one gold coin, and the public restar method sends a ReqAnswerBegin to start over. The names are just typos, so I rename each one at its declaration and at every call site. That means SoundManager.playSe, the AnswerWrong enum member, and the Pvp11Panel uses, including the answerInfo.nextQuestionID field. I don't want to keep the old names as forwarding aliases. That would keep the misspellings alive, and the compiler already finds every remaining reference for me.

Renaming the enum member changes no numeric values, because the order stays Idle, AnswerRight, AnswerWrong, Win. The public restart method is riskier. If a UI button or a SendMessage-style hookup names restar by string, it would quietly break, so I still need to check the scene and prefab bindings. addGold is private, but any string-based invocation of it still needs a look. The message class that declares nextQuestoinID also has to be renamed. A check should confirm that the project builds and that the restart button still triggers a new round.